When a POS sales report is run for a period in which a product, a day, or the totals have zero net sales (for example when returns cancel out sales, or nothing was sold), the average price, profit margin and rebate columns show NaN or Infinity. These ratios should read 0 in that case. The reports also leak GDI objects each time a list item is painted, and they do not release the date-range dialog after it closes, so a long session slowly uses up resources. The reports should show clean numbers and release what they create.

In this POS report form, the per-product loop computes net counts and net money by subtracting returns from sales. It then divides profit by net money to get profitmoneyskc, rebates by net count to get rebates, and net money by net count to get the average price. The totals row computes xx3, xx4 and the average the same way from the accumulated sums. The per-day report does the same with money_tt, billcounts, and the totals xx2 and xx1. These are floats, and billcounts and xx1 are ints, so a zero divisor gives NaN or Infinity rather than an exception. That is exactly what shows up in the grid when returns equal sales, or when a day or product has no net activity. The fix is to check each divisor and use 0 when it is zero. I'm putting the guard inline at each division instead of adding a helper. The expressions are short, a local guard keeps the change easy to read, and the sibling report forms need the same treatment in their own places. A shared helper would touch more code than this fix needs.

A few edge cases. Checking for exactly zero is enough here, because the quantities are differences of summed values, and the problem case is an exact cancellation. A tiny nonzero float divisor could still give a large ratio, but that is a real value, not a display fault. Where the divisor is an int (billcounts, xx1) I compare it with the int zero. The float numerator stays float, so the result type going into getSmartF2 doesn't change. The margin columns are multiplied by 100 after the guarded division, so a zero stays zero.

The DrawItem handler creates a SolidBrush for the background on every paint call, plus another for the foreground and a StringFormat whenever e.Index is at least 0, and never disposes any of them. Owner-drawn list boxes repaint often, so these GDI handles pile up until the finalizer runs. I'll wrap each one in a using block. The drawing order stays the same: fill the background, draw the text only when e.Index is at least 0, then draw the focus rectangle. I could cache the brushes as fields instead, but BackColor and ForeColor change with selection state, so creating them per call and disposing them is simpler and correct.

The date-range dialog f is shown modally, and a form shown that way is not disposed when it closes. I'll dispose it on both paths. On the OK path that happens after its dates have been read and getTongjiDatas has run. On the cancel path it happens before the early return. Disposing it after reading getStopDt matters, because reading from a disposed form is not what I want. A using block would be neater, but both branches already exist and the cancel branch returns, so explicit calls keep the change small.

The other report forms have the same patterns: the same owner-draw leak, divisions by realcounts and realmoneys, and undisposed choose dialogs. They get the same fixes. The main window's process launch currently swallows failures silently and never disposes the Process on exit. A message box on failure and disposing in proc_Exited belong to the same cleanup, as does disposing the Graphics in the caption painting.

Tests should pin down that a product whose returns equal its sales shows 0 for average price, margin and rebate rather than NaN. The totals row should read 0 when all net sales cancel, and the per-day report should show 0 for a day with no net bills. A repeated open-and-cancel of the date dialog should keep working and leave the grid and labels cleared.